The editor form's controls and menu items still carry designer-default names such as toolStripMenuItem1 and moveUpToolStripMenuItem1. These names say nothing about what the controls do. They should get descriptive names so the code, and the UI tests that click items by name, read clearly.

The item context menu holds two entries named moveUpToolStripMenuItem1 and moveDownToolStripMenuItem1. The trailing "1" only separates them from the region menu's moveUpToolStripMenuItem and moveDownToolStripMenuItem. A reader of the move test cannot tell whether it drives the item menu or the region menu. Other names are just as vague. The "add region" entry is toolStripMenuItem1. The item table layout is called TableLayoutPanel, which shadows the type name. The paste entry that appends is called pasteFromClipboardToolStripMenuItem even though it sits beside replaceFromClipboardToolStripMenuItem. I am renaming them to moveUpItemToolStripMenuItem, moveDownItemToolStripMenuItem, addRegionToolStripMenuItem, ItemTableLayoutPanel and appendFromClipboardToolStripMenuItem.

The tests look items up by string through editor.Click, so the compiler will not catch a stale name there. Every test that uses an old name has to change along with the designer, including the move test here, the clipboard test and the add-region test. Event handler wiring and any code-behind references probably need a look too. The move test should still check the Float32 order both before and after the moves, and the node texts such as "Speed[4]".